The status/error enum that almost every routine in Module1 returns or passes to hhh9075 goes by a meaningless name, hhh9826. It is the type behind every validation check, allocation failure report and propagated error code, and nothing about that name says so. Readers have to trace hhh9075 to learn that the value is an error code. The type should carry a name that states its role, and every use across the module's partial files should agree on it. Call behaviour, numeric codes and control flow must stay exactly as they are.

Across this file, hhh9826 is the type of every status value. Validation blocks compute an int `invalid` or pick 0 or 1 and cast it into a `check` of that type. The check goes to hhh9075, and a nonzero result makes the function bail out with -1d, null or a status. Several functions also return the type directly: hhh6076, hhh13472, cfu, cfw, hhh9669, hhh13288, hhh12278 and hhh13660. The allocation wrappers report 3 on failure and 0 on success through the same path. Specific codes appear as casts, such as 14 when the domain field at +652 is zero, 15 for a negative table entry, 18 for a tree state of 10, and 21 and 22 from hhh12278. hhh11909 also yields a value of this type, which gets saved before cleanup and re-reported.

The problem is only one of naming. The enum is clearly the library's error code, and its opaque name hides that at every cast site. I'm renaming the type to h_error_t, a name that reads as an error type at a glance. I'm not introducing named constants for each numeric code here, even though the repeated `(hhh9826)14` and `(hhh9826)1` casts suggest it. One other file already has StatusOk and StatusError constants, but extending that pattern would mean deciding names for every code. That turns a mechanical rename into a semantic change with a far larger review surface. Keeping every cast as `(h_error_t)N` preserves the numeric values exactly. Renaming hhh9075 or the functions that return the type is tempting too, but it belongs in separate steps.

The rename has to reach everything at once, because the partial class Module1 spans several files. The type declaration itself must change. So must IncompleteGammaRatioSmallA and its `default(...)` returns, GetTableData, and the functions taking C1 and C2. hhh12788 and hhh12091 change as well, including the `== (…)5u` comparison in the retry loop. The private const StatusOk and StatusError declarations change, and so do hhh12412, dda, ddi, ddj and the rest. Any file still spelling the old name breaks the build, so I'll search the whole project for hhh9826 afterward, including P/Invoke or delegate signatures. The `delegate*<...>` in ddj uses other types, but any function-pointer signatures mentioning the enum need the same update.

There are a few edge cases. Some sites cast from uint literals such as `(h_error_t)0u` and `(h_error_t)39u`. Others cast from int, and `StatusOk = 0` relies on the implicit zero conversion to an enum. All of these keep working once the type name changes, as long as the underlying type of the enum is unchanged. I'm not touching that. The `(int)hhh9075(check) != 0` comparisons likewise depend only on the numeric value.

Nothing about layout or ABI moves. An enum's name doesn't affect its size or marshalling. Struct offsets like +652, +564 and +1576 are untouched, and no function gains or loses parameters. Comments that mention "status 21" or "status 39" remain accurate since the numbers don't change.

Testing should pin down that behaviour is identical. The project should build with no remaining reference to the old name. A handful of existing paths should return the same codes as before. hhh12278 should return 0 for a normal positive factor, 21 for a subnormal one and 22 for a huge one. hhh13288 should return 14 when the domain flag at +652 is zero, the allocation wrappers should give 3 for a size of 4294967295u, and cfu should give 15 for a negative entry. If any reflection or logging prints the enum's type name, that output would change. That's probably acceptable, but I'll check for it.